Module screens don't agree on which data grid control they use. Some point at the grid in the Controls namespace, others at one under GDI. Every module screen should use the one grid control from the Modules namespace, so the grids look and behave the same and there is only one type to maintain.

This designer file builds jDataGridView as BRITEZA.XTrend.Controls.JDataGridView inside InitializeComponent. It declares the private field with the same fully qualified type. The sibling module designers do the same, and at least one refers to the GDI variant instead. The fix is to point both the construction and the field declaration at BRITEZA.XTrend.Modules.JDataGridView. They have to change together, or the assignment no longer matches the field's type.

I'm keeping the fully qualified name, as the designer writes it, rather than adding a using directive or an alias. The designer regenerates this code, and the file already sits in the Modules namespace. The full name also stays unambiguous if a Controls.JDataGridView still exists, which the new navigation grid code probably relies on through its using directive. InitializeComponent still casts the grid to ISupportInitialize and still applies DataGridViewCellStyle objects, so the Modules type presumably needs to remain a DataGridView subclass; I should confirm that. Every other module designer needs the same swap, including the ones that use JButtonToolbar and JNavCategory. To verify, the project should build and each module should open in the designer and show its grid with the expected cell styles.